When the promotion push to a terminal fails, the task should stay queued for that terminal and be retried. Today, finishing a copy deletes every terminaltareas row with the same guid, whatever the sender or message. So when one terminal succeeds, an unreachable terminal's task for the same promotion can disappear too, and it never receives the promotion. Each terminal's task should be removed only when its own copy succeeds.

After a full copy, the script deletes from terminaltareas by guid alone. One promotion guid is queued once per terminal, with emisor naming the terminal and mensaje set to 'promo'. So a success on any terminal wipes the rows for every terminal, including ones that failed. That breaks the rule in the comment above the delete: failed tasks remain and are retried on the next run. The fix is to narrow the delete so it also matches mensaje = 'promo' and emisor equal to the current terminal("terminal"). I escape that value with doubled quotes as the guid is escaped, and pass it through cNull first. I could key the task on another column instead, but guid plus emisor is how the rows are already queued, so this is the smallest faithful change.

The existing test only covers a single unreachable terminal, and that case passes even with the broad delete. The test has to add a second, reachable terminal (T102B) whose task carries the same guid. It then asserts that after the run T102's row is still there and that T102's status gets the error. The test's cleanup must also remove the extra terminal and its tasks, so it should match the terminal and emisor with LIKE 'T102%' instead of an exact value.